The preview built from the selected grid rows, which uses at most four rows, is laid out using a row count that is too large. Its offset is therefore off. The offset should match the number of rows actually measured, however many rows are selected.

Right now cnt is set to Math.Min(4, rows.Count) before the measuring loop. The loop then counts the rows again as it measures them, according to the comment, and the offset arithmetic after it uses whatever cnt holds when the loop ends. Because the loop adds to an already-seeded value rather than a fresh one, cnt most likely ends up at about twice the number of rows measured. Everything computed from it then gets a wrong offset.

I could drop the counting in the loop and keep the seed. I would rather start cnt at zero and let the loop be the only counter. That ties cnt to the rows that were actually measured, and stays correct if the loop stops before four rows. I still need to check that nothing between the seed and the loop reads cnt. A test should cover one row, two or three rows, and more than four rows. In each case the offset should reflect the measured count, capped at four, not a doubled value.